The chart link-node type still exposes its members under opaque names: syd for the chart kind, sya for the reference name, sye for the extra attribute list, syf for the child element records, plus similarly opaque initialiser methods. Every exporter that writes these nodes has to guess what each member means. These members should be readable, so the XML-writing code can be followed and maintained without reverse-reading the node type.

In this writer, the code switches on node.syd to choose the element name for each ChartKind. It writes node.sya as the reference attribute. It then loops over node.sye, where each entry is a string pair whose first half is split on ':' into prefix and local name. Last, it walks node.syf as ElementRecord children. The analysis code and the chart export code read and write these same members. They also call syo, syp and syq to build nodes. I am giving the members names that match their use: Kind, Name, Attributes and Elements, with InitFromCode, InitFromId and SetPartCount for the methods. This is a pure rename. A wrapper or accessor layer over the old names would leave the confusing names in place and add no clarity.

Every caller of LinkNode has to move in the same step, or the build breaks. ElementRecord's own members, syr, sys and syt, stay as they are in this pass. Its type and behaviour do not change here. Because nothing should behave differently, the existing export tests should still produce byte-identical XML for line, grouped and literal nodes, including the colon-split attributes. That output is what a test should pin down.